Each hardware lookup through the wmic console provider starts a wmic process and never releases the Process object, so the handles it holds stay alive until the garbage collector happens to run. Every call should release its process promptly, and the parsed results should not change.

Today RunAndParseWmic chains Process.Start straight into StandardOutput.ReadToEnd() and the Split call. It keeps only the resulting lines, so the Process instance is never disposed. Its native handles and redirected stream stay open until finalization. This matters because the method runs once per WMI class queried. The fix is to hold the process in a using-declared local and read its output from that local. Disposal then happens when the method returns, after the header and records are parsed, and the stdout read itself is unchanged.

I prefer the using declaration to a using block because it keeps the rest of the method flat. ReadToEnd already drains the output, and I don't add WaitForExit, so the flow stays as it is. A test would check that parsing a known CSV-shaped wmic output gives the same dictionaries as before.